The MessageDialogViewModel constructor that takes a list of custom button captions names that parameter in the singular, as if it held one button. Callers and readers are misled. The parameter name should say it is a collection of button texts, with no change in behaviour.

The constructor of MessageDialogViewModel takes a title, a message, an IEnumerable<string> of captions, a defaultButton index and an icon. It chains to the other constructor with DialogContentControlButton.Custom. It then walks the captions with a running index and builds a DialogContentControlCustomButton for each. The parameter is called customButton, singular, but it holds every caption. That clashes with its type and with the foreach that iterates it, and the defaultButton comment, which treats index 1 as "Discard", only makes sense if there are several buttons.

I'm renaming it to customButtons, both in the signature and in the foreach. That is the smallest fix. Changing the type or adding an overload would widen the surface for nothing. The one real risk is callers that pass the argument by name as customButton:, so I still need to search the project for named arguments. Positional callers are unaffected. Behaviour doesn't change, so a build is the main check, and any existing tests on button creation order should still pass.